The auto-trail-rule cache item calls GetAutoTrailRules on the cache interface and leaves out trailing arguments. Every argument is meant to be passed explicitly now, so these calls must spell each one out while returning the same rows as today.

GetAll(cacheDataSource, OFF_Id) currently calls GetAutoTrailRules with only the office id. The parentKey overload turns the key into tra_Ids with Util.GetIdListFromKey and passes only OFF_Id and that list. Both calls lean on omitted trailing parameters. Sibling cache items such as PriceMode, PriceExpenseType and CurrencyExtraRates are moving to explicit values in the same way, so I expect the cache interface to stop offering those defaults.

I will pass null for each omitted filter: the list and the third argument in the plain GetAll, and the third argument in the parentKey overload. I chose null rather than an empty list because an empty list could mean "match nothing". I still need to confirm that the old defaults really were null. I also need to check that GetSingle already passes every argument. A test should show that GetAll still returns all rules for the office, and that the parentKey form still filters only by the given trail ids.